The EEG analyser setup controls no longer build against the shared analyser model. The alarm editor still uses the old all-caps names for the archived-status and alarm-type values. The neighbouring channel, frequency-band and trend editors each use their own spelling for the same "not archived" state. The setup controls need to use the model's current value names consistently, so the project compiles again. Behaviour must not change: the limit on active alarms, the rule that archived alarms cannot be edited or removed, and the localized alarm-type labels should all work as before.

The alarm editor's code refers to ArchivedStatusType.ACTIVE and ArchivedStatusType.ARCHIVED, and to AnalyserAlarmType.ACOUSTIC, VISIBLE, MAIL and TCP. The shared enums now use different member names. The not-archived state is External and the archived state is Archived. Alarm types are written Acoustic, Visible, Mail and Tcp. The other setup controls have the same problem under different spellings. The channel view uses Embedded, the frequency-band view uses NotArchived and the trend view uses Unarchived, and each needs to become External. So the fix is mainly a consistent rename across the editors. In this file it means using ArchivedStatusType.External for the live state, ArchivedStatusType.Archived for the frozen state, and the Pascal-case alarm types.

I will simply switch every reference over to the model's names. I won't add aliases or keep both spellings, because a second name for the same value would bring back the inconsistency that caused this. The meaning of each comparison stays the same. The can-create check counts alarms in the not-archived state and refuses a new one once that count reaches 10. The local variable there is called archivedAlarms even though it holds the active ones. The name is misleading, but renaming it is outside this change. A new alarm still gets a fresh Guid, the localized "new alarm" name and description, the acoustic type and the not-archived status. The remove check still rejects a null selection, rejects archived alarms, and rejects alarms whose ID appears in the collected in-use list. The editing guard still cancels when nothing is selected or the selected alarm is archived.

The alarm-type column fills its text from resource strings in a switch, not from the enum's ToString(). So the labels users see do not change with the member names. That matters for the alarm grid. The channel view is different: its ChannelTypeList is built from ToString(). Renaming Bipolar to Derivation and GroupDefinition to Group there changes the strings that list exposes, and whatever binds to it still needs a look. It also needs checking whether these enums are saved to setup files or a database by name. If they are, existing data would need mapping to the new names. If they are saved by numeric value, the rename is harmless, provided the underlying values kept their order.

Beyond this file, the other setup controls need the same treatment. In the channel view that also means referring to MaxElementDefinitions.MAX_CHANNELS directly, without the Analyser. prefix. The trend view's ReferenceType default changes from Average to AVG, and AnalyserTrendType.PowerSpectralDensity becomes Psd, along with the other renamed trend types. Anything else in the solution that uses the old names will show up as a compile error, so a full build is the first check.

For tests, I want coverage of the alarm rules under the new names:
- Creation is allowed with 9 non-archived alarms and refused at 10, and archived alarms do not count toward that limit.
- A newly created alarm is acoustic and not archived.
- An archived alarm cannot be removed and its row edit is cancelled.
- An alarm referenced in the in-use ID list cannot be removed.
- Each of the four alarm types maps to its own resource string in the display column.